The app only registers itself as the main window, not which child window (the comment form or the slip form) is open. Anything that needs the active child window, probably the inter-process handler, cannot find it. The IPC channel should also be registered with the framework's checking turned on.

Today the main form registers an IpcServerChannel named from the executable's unique key and passes false as the second argument to ChannelServices.RegisterChannel. It then marshals an IpcRemoteObject that wraps the main form. When I open the CommentForm, it is reused if still alive, otherwise recreated, and then shown. Nothing records which window is in front. The same is true where the SlipForm is created for an item. So code outside these forms probably has no handle on the open child window.

I'll set the static Program.subForm just before each Show call, in both the comment path and the slip path. That way it always points at the last shown child. A closed or disposed form can stay in that field, so consumers still need an IsDisposed check; I should confirm how Program uses it. I'll also pass true to RegisterChannel. A test should check that subForm refers to the form just opened, including when a disposed CommentForm gets recreated.